Ordering the AI motion videos for the current event is unreliable. Junction rows that are flagged as deleted still pull their videos into the event's list, so removed videos reappear. When the same video is linked more than once, building the sort order throws on a duplicate key. The event's video list should include only live links and should build without errors whatever the junction data holds.

Right now the event's videos come from the local ids of every junction returned by AiMotionVideoEventJunctionRepository.GetListByEventLocalId. The filters that follow check only IsDefault and NotReadyToUse on the videos themselves. Nothing looks at the junction's Deleted flag, so a soft-deleted link still brings its video into newAiMotionVideosOfCurrentEvent. Further down, sortJuncListOrderedLookup is built with ToDictionary keyed on AiMotionVideoLocalId. If newJuncListOrderedOfCurrentEvent holds two junctions for the same video, for example a deleted one and a live one, ToDictionary throws on the duplicate key.

I'll drop deleted junctions at both places. For the lookup I'll also group by AiMotionVideoLocalId and keep the first group member's SortOrder. I'd rather not use a try-add loop or assume the data is clean. I'm not sure what order newJuncListOrderedOfCurrentEvent is in, so which SortOrder "first" picks still needs a check. If it is sorted by SortOrder like the earlier list, it gives the lowest. The reordering step after the lookup should be reviewed for how it treats videos missing from the lookup, since fewer keys may exist now. Tests should pin down three things: a deleted junction excludes its video, duplicate live junctions for one video don't throw, and a video that has both a deleted and a live junction takes its order from the live one.